The slider code is hard to read and maintain because several core types and members have meaningless short names. This covers the curve-kind enum that beatmaps write as C, B, P and L, the slider event type and its factory, and the tick, head, tail and repeat child classes with their setters. Curve segments also expose each field twice, under its real name and under a cryptic alias. The child-object switch matches on bare integers. I want descriptive names throughout, a single name per segment field, and named event kinds in the switch, with slider behaviour unchanged.

Today `Slider` stores its curve kind in an enum called `agg`. It builds its judged children by iterating `ckp.agem(...)`, which yields `cex` objects. It reads them through forwarding properties (`aeih`, `aeij`, `aeik`, `aeil`, `aeii`) that point at the real fields `Kind`, `SpanIndex`, `SpanStartTime`, `PathProgress` and `Time`. The switch casts `item.aeih` to int and branches on 0, 2, 3 and 4. The children are classes like `cdq`, `awl`, `awo` and `aia`, with setters such as `aedc`, `aede`, `szy` and `ojn`. `CurveSegment` already has `Start`, `End`, `IsBoundary` and `IsStraight`, but it also carries `acyz`, `acza`, `aczb` and `aczc` as get/set aliases. `Recalculate`, `Draw`, the trimming loop, the bounding box and `GetPositionAtDistance` all go through those aliases. Because of this, the comments have to explain things like "aczb marks a control-point boundary".

The problem is purely readability. None of these names says what it is. The int-cast switch also hides which event kind each number means. That mapping only holds if `SliderEventKind`'s numeric values line up with 0 Tick, 2 Head, 3 Tail and 4 Repeat. Before I drop the numbers, I'll check that the enum's declared order really gives those values, so the rename leaves behaviour exactly as it is. Switching on `SliderEventKind.Tick` and the other names makes the mapping explicit and stops it depending on ordinals at all.

I could keep the alias properties as a compatibility shim and just stop using them here. But two names for one field invites mixed usage, and the aliases add nothing. So I'll delete them from `CurveSegment` and from the event class, and make every caller use the real names. The same goes for the enum: I'll rename it to `CurveType` rather than add an alias. The factory becomes `SliderEvents.Create` and the event class becomes `SliderEvent`. The children become `SliderTickPoint`, `SliderHeadPoint`, `SliderTailPoint` and `SliderRepeatPoint`, with `SetSpanIndex` and `SetSpanStartTime` as the setters. I'll also update the comments that name fields, so they talk about `IsBoundary`, `IsStraight` and `SpanIndex`.

Since the aliases go away, anything else that touches them breaks at compile time, and that is useful. The enum appears in several places. The hit-object parser maps the beatmap letters to kinds. The slider tests assert on `ComputedCurveKind`. The editor's saved-curve-kind list and the control-point insert step use it, including an `is` pattern match on the kind boxed as object. The undo history has a `pwj` overload that takes a kind. All of these need the new name. The `goto case` jumps between PerfectCurve, Linear and Bezier in `Recalculate` just change their labels; the fallback rules stay as they are. I'll leave other odd names in this file, such as `ackr`, for now and keep the scope to the types above.

There are a few edge cases to keep an eye on. `CurveSegment` is a class, so writes like `CurvePoints[j].Start += offset` and `lastSegment.End = ...` still modify the stored segment, just as the alias setters did. The repeat's scalar is still computed as `StartTime + (SpanIndex + 1) * spanDuration` and does not use the event's `Time`. The tail still gets only its span index and time, not a span start time. I'm not changing those choices.

For tests, compiling is most of the check, but I want behaviour pinned down too. The existing slider tests should still pass unchanged apart from the enum name: PerfectCurve stays the computed kind for the arc case, and the positions and end points stay the same. A useful addition would be a test that builds a slider with repeats and ticks. It would assert the order, kinds, span indices and times of the child objects, which covers the switch mapping most directly.